When the direct-IP table shrinks by more than one row, saving it should remove every old IPTABLE key past the new end, not just one. Stale keys left in the ini file can come back as phantom rows on the next load.

The existing test shrinks the table only a little. It writes a table where rows 1 and 2 are filled, zeroes row 1, and saves again. Because rows are packed, row 2 then moves up, so the count drops by only one. Checking that IPTABLE2 is gone says nothing about a table that shrinks by two or more. If PutProfile_IPTable probably deletes only the single key just past the new end, the test would still pass while older keys such as IPTABLE2 stay in the file. That path needs a look, and any fix there has to loop until no numbered key is left.

I want the test to zero both row 1 and row 2 before the second save, so the table shrinks by two. Then the check that "IPTABLE2" does not appear in the ini text actually tests the multi-key delete. Afterwards I set row 2 back to 16 and save again before GetProfile_IPTable. That keeps the later packing assertions, such as row 2's IPv6 entry coming back in row 1, working on the same data as before.